The sync tracker carries bookkeeping for failed sync operations, guarded by a lock, but the list can never receive an entry, so it is dead weight that suggests error tracking exists when it does not. I want the tracker reduced to what it really does, which is timing the session, while its callers keep working unchanged. The dashboard form should get a similar tidy-up.

Today SyncTracker keeps a private _failedOperations list and a _lock object. GetSessionSummary reports the elapsed time since _sessionStart plus the list's count as Errors. GetFailedOperations returns a copy of the list, and Reset clears the list and restamps the start time. The list is private and nothing in the class ever adds to it, so Errors is always zero and the failed-operations result is always empty. The lock only guards an empty list and one timestamp. This misleads readers of the SynchCompleted entry code into thinking failures are collected. I'll state plainly in the class summary that a session has only its duration.

I'm keeping GetSessionSummary, GetFailedOperations and Reset with their signatures because the code that builds the SynchCompleted entry probably calls them. Deleting them would spread the change to other files. GetFailedOperations will return a new empty list on each call, so a caller that mutates the result can't affect later calls. The summary no longer sets Errors, which probably leaves it at its default of zero; I should confirm that in SyncSessionSummary. The same cleanup applies to DashboardForm, whose fields only hold the constructor arguments and the tab control. A test should check that DurationMs grows over time, that Reset brings it back near zero, that Errors is zero, and that GetFailedOperations returns an empty, distinct list each call.